When a bar series' data labels use the "<percent>" format, each label should show that bar's share of the series total. For example, bars of 10 and 30 should read 25% and 75%, formatted with the series' percent formatting. Today these labels are probably wrong or missing, so percent labels cannot be trusted in rendered or exported charts.

The "<percent>" token in a data label format is meant to give each point's share of its series' total, divided by the sum of the values and passed through the series' PercentValueFormatting. I still need to trace how the label formatter resolves that token for a bar series. The likely causes are that it divides by the wrong total, skips the percent formatting, or leaves the token unexpanded. I will fix that in the formatting path and not special-case bars, so other series types that share the label code stay consistent. Cases worth thinking through are a zero total and empty points, though the test will only cover the plain case.

For the test, I will build a chart with a red BarSeries holding 10 and 30 and set DataLabels.Mode to Every with Format "<percent>". I will render it to an SVG document at 400×300 and assert that the text contains the formatted values for 0.25 and 0.75. Each value will be wrapped in ">" and "<" so that it matches only a whole text node. Building the expected strings from PercentValueFormatting.FormatValue keeps the test independent of culture and percent style.